The file does not compile. It imports Cute.Toolbox.NetworkManager as if it were a namespace, and it calls NetworkUI.OpenEachFunctionMaintenancePopUp with no qualifier. Under deck maintenance, the popup should open through NetworkManager so that the build succeeds and the maintenance popup still appears.

The file has a using directive for Cute.Toolbox.NetworkManager, but NetworkManager is a member reached through the static import of Cute.Toolbox. It is not a namespace, so the directive does not resolve. Because of that, the bare NetworkUI call in the DECK_MAINTENANCE branch has nothing to bind to. The fix is to stop treating NetworkManager as a namespace and to reach NetworkUI through it as NetworkManager.NetworkUI. I am not adding a using static for the nested type, because the member is probably a field or property rather than a type. I am commenting the old directive out with a note, not deleting it silently, so nobody puts it back. I still need to check that NetworkUI is really exposed on NetworkManager.

The behaviour stays the same. When MaintenanceCodeList contains DECK_MAINTENANCE, the list stays open and the popup is shown with DECK_MAINTENANCE_FUNCTION_CODE. Otherwise the else path runs. A test should check that this branch opens the popup and does not change the scene.